Joining a game from the join screen is broken. When the match list comes back empty, the callback indexes into it and throws, and there is no working way to actually join the chosen match. A join request should be made, and the join screen should then wait for it to finish.

Today OnMatchList returns only on failure or a null list. Its own comment notes that an empty list gets past that check, so matchList[0] would throw. It then picks a random index with Random.Range(0, matchList.Count), which excludes the upper bound for ints. So the index is in range for any non-empty list. It hands the match at that index to JoinRoom, but JoinRoom needs a real body here. I'll add a Count == 0 check to the guard so an empty list simply returns. A try/catch around the indexing would hide real errors.

JoinRoom should call networkManager.matchMaker.JoinMatch with the match's networkId, empty passwords and OnjoinedMatch as the callback. Then it starts the WaitForJoin coroutine. LobbyMainMenu has a matching JoinRoom that goes through lobbyManager and its OnMatchJoined. The two should stay parallel. Tests should cover an empty list, a null list and a failed result, none of which should throw or join. They should also check that a non-empty list joins one of its matches.